A cancelled indirect material issue note can still be processed today, because the Process command stays enabled for every status except Processed. A cancelled note must no longer be processable. The same gap affects other notes and worksheets, and each one should block cancelled documents.

In this view model, canProcess checks the Process permission through SecurityGuard, then requires a Model, and then returns true for any status other than IndirectMaterialIssueNoteStatus.Processed. The doc comment even says a Cancelled note can still be processed. That is the bug: cancelling is meant to be final, but the command stays available afterwards. I'm adding Canceled to the excluded statuses so the command disables for it too. The permission and null-model checks stay as they are. The doc comment also needs rewriting so it no longer describes the old behaviour.

The same pattern appears in the other issue and return note view models and in the worksheet approve check, which leaves Cancelled open. I'm fixing all of them together so the rules stay consistent. A test should show canProcess is false for Canceled and for Processed, still true for the remaining statuses, and still false without permission or without a model.